In the lantern-connecting minigame, touching a lantern while drawing makes the line lose a point: the lantern's position is overwritten by the pointer. The drawn line should keep each touched lantern as a fixed corner and still follow the pointer from the last one.

When the pointer hits a lantern in `_lanterns` that isn't already in `touchedLanterns`, the code appends the lantern's position to `linePoints`. The line after that writes the pointer position into the last entry, which overwrites the lantern point just appended. The previous tip survives as a point left behind at some pointer position, not at the lantern. The line ends up with corners where the pointer happened to be, not at the lanterns. The count probably still looks right, which is how this slipped through.

I'll insert the lantern position at `linePoints.Count - 1`, just before the tip, so the tip entry stays last and keeps following the pointer. Fixing the later overwrite instead would mean reworking the tip handling, which is more invasive. This assumes `linePoints` always holds at least the tip when a hit occurs, which likely holds once drawing has started. A test should draw slightly off lantern centres and check that the line's positions are exactly the start and each lantern's centre, not just the count.